The warehouse UI forms in Braviro.SOLDAVIO.WarehouseUI still import the old FENLEREN infrastructure and security namespaces. The shared framework now lives under the MGS namespaces, so these forms have to point at it. Otherwise they will not build against the current framework assemblies.

This form's using block pulls in FENLEREN.Infra.Common.Utils, Contexts, UI.Controls, UI.Controls.Ultra, UI.Messages, Security.BizLogicLayer and Security.Common. It also aliases MessageBox to FENLEREN.Infra.UI.Messages.MessageBox so the framework dialog wins over the one in System.Windows.Forms. The same rename is going across the warehouse forms, including fully qualified references like the MessageBox.ShowMessage calls and designer field types. So this file should move to the matching MGS namespaces and keep its alias, now pointing at MGS.Infra.UI.Messages.MessageBox. Without the alias, MessageBox would be ambiguous with System.Windows.Forms.

I am not mapping Security.BizLogicLayer across. Nothing in this file seems to need it, and other forms are dropping that import as well. I still need to check that no type in the file resolved only through it.

No behaviour changes. The test is simply that the project compiles with MGS references and that the form's message boxes still show the framework dialog.